The site treats whoever logged in most recently as the current user for every visitor, so one person's session can save ads under, or show ads of, another account. Each browser session should keep its own logged-in user, so that users only save and see their own ads even while someone else is logged in.

DB keeps `userID` and `userName` in static fields, so every request on the server shares the user of the last login. GetCountIDAInzeraty also counts ads for a hard-coded user 13 instead of the current one. The board test that checks reservations carries an extra `b.Get("Default.aspx")` step only because of this, with a comment saying the site's user is the visitor who logged in last. I want to keep the `userID` and `userName` names that callers already use, and turn them into properties stored in the ASP.NET session. Then the pages need no changes. `userID` returns -1 when the session has no user. The ad count query should use the session's user as a parameter.

With that in place, I remove the workaround from the reservation test. I also add a test in which owner `a` logs in first and then a new user `b` registers, so `b` is the most recent login. `a` saves a second ad and must see two rows. `b` opens the same menu and must see none. The note about disabling test parallelization should now blame the grids and ads, which are still static, not the user.